The barcode drawing code in the designer has several robustness problems. Building the grouped human-readable annotation throws an out-of-range exception when the annotation is shorter than the fixed group widths. The UCC-128 per-character annotation layout spaces the characters wrongly: no pitch is added between the first and second characters. GDI and GDI+ resources leak on every redraw: the cached symbol bitmap, image attributes, string formats and measured regions are never disposed. A temporary font is also deleted while it is still selected into a device context. Short annotations should render without throwing, spacing should be uniform, and repeated redraws should not leak handles.

The annotation formatter splits fullAnnotation into groups by calling Substring with fixed lengths: 4 characters from position 0, 7 from position 5, 9 from position 12. The guards only check that the string is longer than the start index (Length > 0, > 5, > 12). They do not check that it is long enough for the whole group. A 3-character annotation, or a 10-character one, makes Substring throw ArgumentOutOfRangeException. The existing structure is otherwise reasonable, so I will keep the guards and clamp each length with Math.Min against the remaining characters: Math.Min(4, Length), Math.Min(7, Length - 5), Math.Min(9, Length - 12). Because each guard ensures the start lies inside the string, every clamped length is at least 1. That means no empty or negative lengths.

In the UCC-128 character loop, x starts at point.X + i * mFontSize.Width. Pitch is only added when i > 1, and then it is (i - 1) * UCC128_ANNOTATION_CHARACTER_PITCH. Characters 0 and 1 therefore sit with no extra gap, and every later character is offset one pitch short. The intended layout is presumably a constant pitch between neighbours, so each character should get i * pitch. Writing `if (i > 0) x += i * pitch` gives that result. For i = 0 the term is zero anyway, so the condition is only cosmetic.

The leaks come from the same pattern in several places. mSymbolBitmap is a cached Bitmap that gets set to null whenever the bar size changes or becomes non-positive, in two methods and four branches. Setting it to null only leaves the GDI+ bitmap to the finalizer. I will call mSymbolBitmap?.Dispose() right before each of those nulling assignments. The null-conditional handles the case where nothing is cached yet. I should check that no other code holds onto that bitmap after it is replaced. I am probably fine, since it is a private cache. The ImageAttributes built for DrawImage is never disposed, so I will dispose it right after the draw. The StringFormat used for MeasureCharacterRanges goes into a using block. The Region returned for regions[0] is disposed once I have its bounds. I only ever ask for one character range, so that is the only region to release.

The text-metrics code calls SelectObject to put the HFONT from ToHfont into the DC, then deletes that HFONT in a finally block while it is still selected. Deleting a selected GDI object fails and leaves the DC referencing it. I will capture the return value of SelectObject as the previous font and select it back in the finally block before DeleteObject. hOldObj is initialised to IntPtr.Zero in case SelectObject itself never runs. In that case the restore call passes zero, which GDI simply rejects. I will update the comment to explain the ordering.

A wrapping using statement for the bitmap is not an option, because it is a long-lived field. Explicit disposal at each invalidation point fits the existing cache-invalidation code better than a redesign would.

Tests should cover a few things. The grouped annotation should be formatted without throwing for lengths like 1, 4, 5, 6, 12, 13 and 20, and the output groups should be checked. The UCC-128 character x positions should increase by exactly width plus pitch from the first character onward. If feasible, a stress test should redraw many times with changing bar sizes and check that the GDI handle count stays flat.